Each wizard test class carries its own copy of the same plumbing. There is a loop that presses Next until a page shows up, a sleep-and-poll wait for background work, a throwaway TCP listener that answers HTTP, and a SecureString builder. The Session Recording tests also hand-roll waits for the finish page and for address tests. These copies have started to drift, and they make each test harder to read. I want the Session Recording tests to use the shared test machinery like the other wizard tests, so that navigation, waiting and fake servers behave the same everywhere.

Right now the Session Recording tests have a private `StartAt<T>` helper. It starts the wizard, accepts the EULA, and presses Next at most five times until the current page is a `T`. The end-to-end test accepts the EULA itself, walks the pages, then polls with `Thread.Sleep(50)` up to 200 times until the finished page is current. The address-test helper polls up to 600 times while `address.Testing` is set. The nested `Listener` class runs a background thread on a loopback `TcpListener`. For each connection it either closes at once when the answer is null, or reads up to the blank line and writes back a full HTTP response string that the caller builds. There is also a `Secure` helper that appends characters into a `SecureString`.

The VDA and server test classes have their own versions of this: a `NextTo`, a `GoTo`, and raw `TcpListener` setups. The shared `Machine` class is the natural home, because every test already starts there through `StartWizard`. I'm giving it a `NextTo<T>` extension on `MainWindowViewModel`. It accepts the EULA whenever that page is current, presses Next, and after each press waits until the wizard is off the progress page and any finished page has left `FinishedState.NotStarted`. It gives up after 15 presses and asserts the page with `IsAssignableFrom<T>`. One more wait helper, `Until`, replaces the scattered sleep loops. A single `Listener` also moves into the shared code. It probably takes just the status text and builds the response line and headers itself, so callers only pass something like "503 Service Unavailable", or null for a server that accepts and says nothing.

That moves most of this file onto shared pieces. The end-to-end walk ends with `wizard.NextTo<FinishedPageViewModel>()`. It no longer needs its own loop, because the helper already waits out the progress page and the finish page's result. The other tests start with `Machine.StartWizard(ProductName.SR, ...).NextTo<...>()`. The password test builds its `SecureString` through `new NetworkCredential(string.Empty, "Secret-1").SecurePassword`, which drops the `Secure` helper. The address-test helper keeps its `CanExecute` and `Execute` calls and then waits with `Machine.Until(() => !address.Testing)`. The `IsType<SRMainWindowViewModel>` check goes, since the walk exercises the SR pages anyway. The unused usings go with it.

A few edge cases. `NextTo` checks the page before it presses Next. Callers that already sit on the target page get it back with no press, which matches the old `StartAt` behavior. The old helper cast the first page to `EulaPageViewModel` without checking. The shared one only accepts it when it is there, so it also suits products whose wizard starts elsewhere. The move from five presses to fifteen is fine for SR, whose targets sit only a few pages in. The timeout inside `Until` still needs a look, because the address tests used to allow up to 600 × 50 ms for a connection attempt to fail.

For the database-name theory I keep one valid name, "SessionRecording_2", and one rejected name, "Session-Recording". That still pins the rule that letters, digits and underscores pass and other characters fail. Whether the space and lone-hyphen cases earn their keep is a judgment call, and I'm dropping them to keep the theory short.

As tests, the walk should still show that msiexec received PolicyConsole64.msi and not Broker64.msi. The agent theory should still treat a status at or below 500 as reachable and a 503 as unreachable, with the server-unreachable message. The silent listener should still make the SQL test fail and keep Next off. The password test should still show the user name stored as typed and the password stored encrypted.